When a user saves a DTM dataset to a file, the application always reports that the dataset was saved, even when the write fails. Users can then believe their data is stored when it is not. The save result must be checked. On success the user should get the existing confirmation, and on failure a clear error message.

In the Save branch of the file dialog handling, I call `FdtProjectManager.WriteDtmDataSetToFile` and keep its boolean in `isSaved`. Nothing ever reads that value. The code goes straight to formatting `Resources.DtmDatasetHasBeenSaved` with the file path and shows it as an information message. A failed write therefore gives the user a false success message. `RefreshRestoreCommands()` runs afterwards either way.

I will branch on `isSaved`. The success path keeps the current message, caption, buttons and default button. The failure path shows an error-type message under the same `Resources.SaveDtm` caption. That message needs a new resource string, which I plan to call `CouldNotSaveDtm` and which has to be added to the resources. I won't throw or skip the restore refresh, because the comment says the restore buttons need to be updated. A test should stub the project manager to return false and check that an error message, not the success text, is displayed. A second case should return true and check that the existing confirmation still appears.